Under some window managers the whiteboard's full-screen layers do not open at the screen origin. They end up cascaded or offset instead. The board and its overlay forms should always cover the primary screen from (0, 0), because screen copies such as page export and selection capture assume that position. Tests should not need to reposition the board to get correct results.

Today the board form and each of its layers (receive_event_form, formTransparent, formPath, formTools, formPictures, formSelectMask, formSpotlightMask) get a border style and a size matching the primary screen. None of them sets StartPosition, so the default placement applies and the window manager is free to cascade them. The tests work around this. The `Drawn` helper forces `app.Board.Location` to `Point.Empty`. The page-export test subtracts `app.Board.Location` from its sample coordinates. Both carry comments putting the cascade down to Xvfb or Mono.

I'll set `StartPosition = FormStartPosition.Manual` on the main form and on every layer, so the locations the code sets are the ones actually used. I could move each form after it is shown, but Manual placement is what the code already relies on. Once that's in, I'll remove the workaround from `Drawn` and check the exported page at absolute (400, 400) and (400, 300). I'll also assert that a pixel 5 pixels in from the bottom-right corner is white, which pins down that the whole page is captured without an offset edge.